When the last city is destroyed at the same moment the level's meteor quota runs out, the game should end but may not. The meteors that game over clears away are respawned within the same update. If that respawn brings the count up to the level's quota, a new level starts and "GAME OVER" is never shown. Losing every city must always end the game, however close the level is to finishing. This needs fixing in the game and needs a regression test that reproduces the exact timing.

In the update loop, every spawned meteor counts toward intMeteorsGenerated, reincarnations included. Once that count reaches intMeteorsThisLevel, SetUpLevel runs, which resets the counter and switches the state to enLevelUp. The check looks only at the count and ignores the game state. When the last city falls, game over kills the remaining meteors, but they come back within the same update. If the count was one short of the quota, that return pushes it over, SetUpLevel fires, and the game-over state is replaced by a level-up. The player then sees "LEVEL n" instead of "GAME OVER".

The smallest correct fix is to start a new level only while objGameState is enPlaying. I could try to stop game over from respawning meteors, or make reincarnations not count. But the comment above the check says reincarnations are meant to count, because the quota is about launches. The existing level-up test also depends on a city-killing meteor returning as the level's last. Guarding on the state leaves all of that alone and only blocks the case where the game has already left play. I'll extend the comment to explain why the guard is there.

For the test, I'll build on the existing game-over test. It currently drops the single meteor on each surviving city in turn, and I'll change it to stop one city short. Then I'll raise the emitter's MaximumNumberOfParticles to 2 and run some frames so a second meteor exists. Next I'll set intMeteorsGenerated to 19, one short of the level-1 quota, the same value the level-up test uses. Finally I'll drop the emitter's extra particle on the one remaining city. The collection accessor on clsParticleEmitter has an unclear spelling, and I have to use it as it is. The test must then assert that the message is "GAME OVER", that no meteors are left, and that the high-scores heading is shown.

The test now writes to private fields of Page through reflection in three places. I'll add a small shared SetPageField helper next to the existing PageMember reader and use it in the level-up test and the new-game test as well. The tests stay readable, and the reflection details live in one place.